The goods side of the config panel doesn't work. Adding or removing goods in the hold or a storage, changing gold, piastres or experience, checking whether gold is enough, setting an item's icon, recalculating hold mass and computing the ship's parameters from equipped items all throw "not implemented". Refreshing the piastre, XP and skill point counters throws as well. As a result, starting a new game, saving and loading goods, trading and the team screen all fail. These operations need to behave like the game expects: goods are stored, counters update, mass and overload are tracked, equipment drives ship stats, and notifications appear.

Right now every entry point in ConfigPanel that touches goods or money throws NotImplementedException. That covers AddTovarUNIVERSAL, DecTowarUNIVERSAL, the money helpers, RecalcMass, CalculateShipParametrs and the three Refresh* display methods. Only the counting helpers, GetTowarCountUNIVERSAL and GetTowarCountTypeUNIVERSAL, exist. They read three parallel int_z arrays of 500 cells: Towar, Count and Where. Other code already depends on these calls. The team screen's Refresh counts team goods by type. The saving tests add and remove Rum, expect a new game to give 10 Rum and expect GoldOutput to show the gold. So nothing works until this is filled in.

First I need a clear convention for the item cells. I'll treat a cell as empty when its Count is zero or below, instead of when Towar is negative. Clearing a cell then resets Towar to -1, Count to 0 and Where to 0. This forces GetTowarCountUNIVERSAL to also require Count > 0, otherwise stale cells would be counted. Equipped items need a place too. I'll give each one its own cell with Where set to -1, and the equipment slot array AllSlots_eqindx will point at that cell. AllSlots_eqindx is currently created with new int_z[] and never filled in. I'll initialise every entry to -1 in Awake so an empty slot reads as empty and not as null. I'll update the comment on the arrays to match.

AddTovarUNIVERSAL merges into an existing cell with the same good and location, or takes the first free cell. If there is no free cell it returns false. It has two optional behaviours. With CheckMass on the hold, it refuses the add when the new mass would go over capacity. With Insurence on the hold, which is used for a new game and for officers, it first places single items into empty equipment slots of the same type, skipping perk slots, and recalculates the ship. I recognise a perk slot by its perk link pointing back at itself. I'm going to assume that holds for this scene data; the slot setup still needs a check. DecTowarUNIVERSAL takes the amount across as many matching cells as needed and frees any cell that drops to zero. Both functions call RecalcMass when the hold changes.

Mass is kept in hundredths: Tovar._Mass is the weight times 100 and __TrumExtension is whole units. So the limit is __TrumExtension * 100. GRUZOPODJOMmul falls to 0 when the ship is overloaded. The hold label shows the mass rounded up next to the capacity. Experience has no separate counter. It is the XP_pointTowar good in the hold, so ChangeXpPoints adds or removes that good and refreshes the display. The XP and skill point refreshes need two new Text fields on the panel, and the scene builder has to fill them. ChangePiastr and ChangeXpPoints notify through H_Notify with a plus or minus text. GoldEnought shows the not_enough_gold message only when asked to.

CalculateShipParametrs starts from the skill values and adds up the equipped items. Officer XP comes from equipped officers, and team XP and HP come from team goods in the hold. Each XP total is divided by the required effect and clamped to 0..1 to give the effectiveness. Each non-perk artefact slot gets the energy cost, power and cooldown from its two perk slots. The scan string combines the items' flags with OR. When the ToMyShip flag is set, it writes the HP maxima to T_Core.MyShip and caps current HP at them, then sets defence, the artefact limit and the artefacts. I'll give the boolean parameters real names in place of Flag_1/Flag_2, and name SetIconTovar's rotate flag too.

Tests should check that adding and removing Rum round-trips through a save and a load. A new game should yield 10 Rum. GoldOutput should show the gold after a load. Adding past the hold capacity with CheckMass should fail. Removing more than you hold should leave the count at zero and leave no stale cells behind.